In the method that gathers program and stream data from the filter, the local variable names are vague: `obj` holds one program's collected info, and `pptsBufferStruct` looks like a pointer-to-buffer even though it is a plain struct filled by reference. Rename them to say what they hold so the code is easier to read and maintain. Behaviour must not change.

The method asks `pFilterInterface` for the program count. For each program it creates a fresh `TSInfo`, asks for the PID count, and calls `arrangeData` once per stream to fill that object by ref. It then adds the object to `m_progs`. After the loop it creates a `parser_TsStructure`, passes it by ref to `GetTransportStreamInfo`, and copies `type` and `packet_len` into `m_packetinf` before setting `DataCollected`. The logic is fine. The names are the problem: `obj` says nothing, and the `pp` prefix in `pptsBufferStruct` suggests a double pointer or a buffer, which this value-type struct is not.

I'll rename `obj` to `progInfo` and `pptsBufferStruct` to `tsStructure`, updating every use inside the method. Both are locals, so nothing outside the method refers to them and no other file needs touching. I'm leaving the odd indentation inside the loop and the call order alone so the change stays a pure rename. No new test is needed. Existing behaviour, meaning one `TSInfo` per program in `m_progs` and packet info copied from the stream structure, should read exactly as before.